Today the dice test reaches a King's Guard by snapping the hero beside it, and it skips a combat round by ending the turn whenever no guard can be reached that way. Each of its combats should instead come from the hero reaching a guard through ordinary play. A guard that cannot be reached should fail the test rather than be skipped quietly.

Right now the dice test's combat loop waits for the local player to be ready. It then calls AttackAKingsGuard. When that returns null, because no guard has a free tile beside it, the loop completes the turn and continues. The helper in EngineTest teleports the hero with SnapPosition next to a guard and clicks the guard's tile. So these combats do not come from real player moves, and a null result only costs a round.

The helper is becoming an instance method that plays whole turns on its own. It steps the engine, answers prompts, rolls dice in any combat or peril on the way, and walks a shortest path over free open land. It returns null only when it never gets there. That means the loop no longer needs its own wait for the local player, the CompleteTurn fallback, or the turn-change wait. It should simply assert that the result is not null and then keep the existing checks that combat starts and ends. CombatJobTests also needs its call moved out of the try block. The test should pin down that every combat iteration actually reaches a guard.